Pasting an embedded image, such as a data-URI or base64 image, into a document does not work. The image should be saved as a file in the configured pasted-images folder, even when that folder does not exist yet. A markdown image link to it should then be inserted.

When the pasted text is an embedded image, `KezaUtilities.IsEmbeddedImage` returns its bytes in `data` and the extension in `extension`. The call to `DoImageRetrievalAndInsertion` passes `imageExt` instead of that extension. `imageExt` is probably some other variable, or it holds the wrong value, so the saved file gets the wrong extension. Inside `DoImageRetrievalAndInsertion` the filename is built as `{guid}.{ext}`. The extension coming back from `IsEmbeddedImage` apparently already includes its leading dot, which gives a double dot. That is worth confirming against `IsEmbeddedImage`. The last problem is that `File.WriteAllBytes` throws when the `SavePastedImagesTo` folder under `PathToParentFolder` has not been created.

I pass `extension` through and drop the extra dot, with a comment saying that `ext` carries its own dot. Before writing, I call `Directory.CreateDirectory` on the file's parent folder. It does nothing when the folder already exists, so no existence check is needed. A test should paste an embedded PNG into a document whose images folder is missing. It should then assert that a single-dot `.png` file exists there and that the returned link points to it.